Aiming and launching the ball make no sound. Touching down to start a drag should play the drag sound, and releasing to launch should play a launch sound. The result should be that the player hears feedback at both moments, without any sound playing during the drag movement in between. Without it the slingshot feels silent and unresponsive.

Today the aim-and-launch test touches down, which drops Time.timeScale to 0.1, moves the touch to draw a 20-point trajectory line starting at the ball, releases to launch, and then checks that timeScale returns to 1. It never checks audio, and probably the ball's touch handling never asks Game.SoundManager to play anything. I want the Began phase to play a drag clip and the Ended phase to play a launch clip. The launch probably picks from 球发射1 / 球发射2 or uses 发射, so the test covers all of the clips 拖拽, 发射, 球发射1 and 球发射2 rather than guessing which one fires.

To test this, I read the AudioSource on SoundManager.Instance and check isPlaying. I set each loaded clip's length to 0.005 seconds so a clip sounds only within the frame that starts it. The source then plays right after Began, has stopped after the Moved step, and plays again after Ended. This also pins down that Moved does not trigger sound on each step. The sound calls should still need to work with the slowed timeScale, and the checks after Began and Ended already cover that.